Toolbar toggle buttons misbehave. Clicking one button can apply toggle-group handling using the group of an unrelated item. The toolbar also throws null-reference errors when it is hosted without a container page, or on a page with no master page. That happens both when a button click refreshes the page and when the search box image is built. The toolbar should toggle only the clicked button's group, and it should work in these hosting setups.

In the click handler I loop over the toolbar items. `intToggleGroup` is overwritten with every item's `ToggleGroup`, whether or not that item is the clicked `LinkButton`. After the loop it therefore holds the last item's group, not the sender's. The fix is to set it inside the existing condition that matches `item.ToggleGroup > 0` and the sender. The later toggle-group handling then sees the clicked item's group, or keeps whatever value it had before the loop when the sender has no group. I should check what that initial value is. A test should click a grouped button that is not the last item and confirm that only its group changes state.

For the refresh, the code calls `_container.Master.FindControl("UpdatePanel1")`. That fails when `_container` is null or the page has no master. I'll fall back to the control's own `Page` with `_container ?? Page`, and skip the lookup when `Master` is null. The existing null and `is UpdatePanel` checks then do nothing. I'll use the same fallback for `Theme` in the search image URL. I'm not adding a field to cache the page, because only these two spots use it. Tests should cover a null `_container` and a page without a master.